When the camera focuses on an object, it ends up too close: the framed object overflows the view vertically because the computed distance covers only half of its height. Focusing should place the camera far enough back that the whole object fits in view, with the intended padding.

The focus routine in CameraMover sets the orbit point to bounds.center. It then backs the camera along its forward vector by a distance of kFocusDistancePadding times bounds.extents.y * 0.5 divided by tan(fov/2), clamped to at least 1. Since extents.y is already the half height, halving it again frames only a quarter of the object's height in half the field of view. For extents.y 4 and fov 60, that gives about 3.46, padded to about 4.33, and the object spills past the top and bottom of the screen.

The fix is to use extents.y directly. That doubles the distance to about 6.93, padded to about 8.66 in that example. I keep the padding constant and the Max(1, …) floor as they are, and I update the comment and its worked example to match. Only vertical extent is considered, so wide objects on narrow aspect ratios may still clip horizontally. I'm leaving that out of this change.

A test should focus on bounds with extents.y 4 at fov 60 and check that the camera sits about 8.66 units from the center. It should also check that very small bounds still yield the distance of 1.